The permissions form does not build as one class. This part still declares properties that are probably declared in another part of the same partial class. It compares and sets the backend with a database enum that the sibling parts no longer use, and its Handles clauses name buttons and a menu item that probably no longer exist on the designer. I want Remove Account and Add Basic Account to compile and stay wired to their buttons. The temporary backend switch and its restore on exit should match the rest of the form.

At the top of this part of frmModifyPermissions there is a block of auto-properties: statusupdater, IsErrorFreeStatus, ErrorDescription, BRSelectionInfoObject, SelectedAccount, lstindex and SelectedAccountlist. RemoveSelectedAccount still calls lstindex.Clear() and SelectedAccount.Clear(), so the members have to exist. The other parts of the class probably declare them already, and a second declaration in the same partial class is a compile error. I will drop the block here and keep the empty regions. I still need to check that each of the seven names has exactly one declaration left somewhere in the class, with the same type.

Both handlers here save the backend, switch it for the length of the task, and restore it afterwards. Today they compare against Pelvera.NTFSAnalyser.Common.BackEndDatabase.Sqlite and set Undefined. The sibling handlers use two other enums for the same property: AppUsingDatabase.SQL/XDB in one and ADConnectionManager.DatabaseType.SqliteDb in another. That grant handler already sets mGlob.backendDatabase.MSAccess in a line nobody is touching. That makes mGlob.backendDatabase the type everything should settle on. I could bring the Pelvera enum back into the project, but then one property would be compared against several unrelated enums. So in this file the check for Sqlite becomes a check for SQLServer, and the temporary value becomes MSAccess.

The control flow of the switch stays the same. blnIsConnected is set only when the backend is SQLServer on entry, and the backend is then set to MSAccess. After that it is restored in two places: at the end of the Try body, and again in Finally. That covers Exit Sub, the NextStep path and exceptions. The Catch only logs. If the backend is MSAccess on entry, the flag stays false and nothing is restored, which is still correct because MSAccess is what it was. The comments in these handlers still talk about Sqlite and Undefined. I should bring them in line so they don't describe a backend that no longer appears.

For the wiring, the designer probably now has generic names, the way the sibling parts have moved to SixthActionButton, FourthActionButton, FifthActionButton and ToolbarButtonTwo. RemoveSelectedAccount will handle TenthActionButton.Click, and AddBasicAccount will handle EleventhActionButton.Click instead of btnAddBasicAccount. I am changing the Handles clauses rather than renaming the designer controls, because the other parts already point at the new names.

The sibling handler OnRemoveAccountClick already uses btnRemoveAccount's old role under SixthActionButton. I need to confirm that TenthActionButton is a separate control, not the same one. Otherwise one click would start both removal paths.

OnAddBasicAccount used to handle mnuAddBasicAccount.Click. If that menu item no longer exists, the clause cannot compile. So OnAddBasicAccount will have no Handles clause and will just forward to AddBasicAccount. Until something else calls it, the menu path has no entry point, so I need to check whether a replacement menu item should be hooked up with AddHandler or in the designer.

Testing comes first through the build: no duplicate members and no unresolved control or enum names. At run time, clicking the tenth and eleventh action buttons should reach these handlers. With SQLServer set on entry, ADConnectionManager.BackEndDatabase should read MSAccess while the handler runs and SQLServer afterwards. That should hold on a normal finish, on an early Exit Sub and when an exception is thrown. With MSAccess on entry, it should still be MSAccess afterwards.